The Roslyn code-completion members identify their kind with bare numbers: 10 for methods, 11 for properties, and 7, 1, 4 and 8 for events, enum members, constants and fields. Nobody reading a switch over MemberType or a GetMemberType override can tell what case 10 means without looking it up elsewhere. Every one of these spots should name the member kind it means, with no change in behaviour, so the completion code is readable and hard to get wrong.

Right now MemberType is an int, and the completion classes assign it or return it as literals. The method member sets MemberType to 10 and GetMemberType returns 10. Its parameter-suffix switch and its override-template switch branch on case 10 and case 11. One GetMemberType returns 10 when GetMethod finds a method and 8 otherwise. The property member uses 11. The event and field members use 7, 1, 4 and 8. The meaning lives only in whoever remembers the list, and one wrong digit compiles without complaint.

The existing ListMemberType enum already covers Event, Enum, Constant and Field, so for those I cast to int, for example (int)ListMemberType.Field. Function and Property I write as ListMemberTypes.Function and ListMemberTypes.Property. I expect these are int constants, because they must work as switch case labels and as int return values without a cast. I need to confirm they equal 10 and 11. I also need to check that each enum member I cast has the same value as the literal it replaces. I am keeping MemberType as an int and not retyping it to the enum, since that would ripple into the base class and every consumer.

Nothing should change at runtime. A test should pin down that a method symbol still reports 10 and a property 11. An event should report 7, an enum member 1, a const field 4 and a plain field 8. The suffix should still be "(...)" for methods, and for properties "[...]" only when there are parameters.